Several overrides in this DS1104 platform class store a value in a local named `result` only to return it on the next line. This adds noise and makes readers look for logic that isn't there. The methods should return their values directly, with behaviour, signatures and documentation comments left exactly as they are.

Three methods follow the same pattern. `Create` calls `base.Create(featureManager, configuration)` into a bool `result`. `CreateLoaderWrapper` asks `FeatureManager` as `IObjectFactory` to build an `IPNGLoader` from `ObjectFactoryTypeNames.DS1104Loader`, passing `BoardIndexInternal`, and stores it in a `var`. `LoadRTApplication` calls the base implementation into a `var`. Each then returns the local with nothing in between, so the temporaries carry no meaning. A reader is left wondering whether logging or validation was meant to go there. I'll collapse each to a single return of the expression.

I considered deleting `Create` and `LoadRTApplication` outright, since they only forward to the base class. I'm keeping them because removing overrides changes the class's visible shape and its doc comments. This task is only about tidying the bodies. Evaluation order and arguments stay identical, including the `as` cast, which can still give null. Nothing else should need changing. Existing tests for these methods should still pass, and a check that `CreateLoaderWrapper` still passes the board index would pin down the behaviour.